Seven spawn handlers in RedactorPanelCells each hold the result of Instantiate in a local GameObject called Obj and never read it again. All seven produce the same compiler warning about a variable that is assigned but never used. ArrowControl has a similar problem: it casts the result of the generic Instantiate to Transform, and the cast does nothing. This noise buries warnings that matter. I want these warnings gone while spawning behaves exactly as it does now: the same prefab, at the camera's x and y with z set to 0, with identity rotation.

Each of these handlers runs the same check. If the matching slot in Mass holds a value greater than -1, it spawns Prefabs[Mass[n]] at the main camera's x and y, with z fixed at 0 and Quaternion.identity. The slots run from index 0 through 6. Every handler stores the new object in a local Obj, and that local is never used again inside its block. The compiler therefore flags each one as assigned but never used. I get seven identical warnings and learn nothing from any of them.

The cause is just leftover scaffolding. The handlers were probably copied from one another, and the local was kept in case the spawned object needed adjusting later. Nothing ever adjusts it. The fix is to keep the Instantiate call as a plain statement and drop the assignment. The spawned object still goes into the scene exactly as before, because Instantiate works the same whether or not anything holds its return value.

There is another option the code suggests: fold the seven near-identical handlers into one method that takes the slot index. That would be a nicer shape. But the handlers are probably wired up by name from UI buttons or from elsewhere in the scene, so renaming or merging them risks breaking those references. That is a separate piece of work. I will also leave the repeated Camera.main lookups alone, since the goal here is silencing warnings, not changing behaviour or performance.

ArrowControl belongs to the same cleanup. Its two branches call Instantiate with b2 and cast the result to Transform. If b2 is declared as Transform, the generic overload already returns Transform, and the cast is redundant. I need to check b2's declared type before I drop the cast. Those locals are used afterwards for SetParent, so they stay. Only the cast goes.

For edge cases, the guard on Mass[n] > -1 does not change, so empty slots still spawn nothing. A bad index into Prefabs still fails the same way it does today. A play-mode test should press each of the seven cells with a valid slot and check for the following:
- exactly one new instance of the expected prefab appears
- its position equals the camera's x and y with z at 0
- its rotation is identity
- a slot at -1 spawns nothing

For arrows, the test should confirm that the b2 copy still ends up parented to the transform of whatever was hit, in both the player-or-parts branch and the other branch. Finally, the build should show that these unused-variable warnings no longer appear.